Test teardown closes the game client's network link and moves on right away. The server logs that it has seen the client leave the room some time later, and that line can land after the next test has reset and started watching the log. That confuses the next test. Teardown should not finish until the server has seen the client go, so tests stay isolated.

In teardown, when Network.FishNetwork is set, the code closes it, advances Player.Frames(5), clears the field, and then resets ProtoListener.isLogonFinish and the fishing state. Nothing waits for the server to notice the dropped link. The server logs "game client gone" as it leaves the room, but it does this on its own schedule. That line can therefore show up after a later test has taken its log mark, and the later test may read it as its own event. The existing helper only checks whether text appears after a mark. Here I need to know about a new occurrence relative to a point in time, so I'm adding a small helper that counts the matching lines under the same lock on log.

I take the count before Close() and then poll until it goes up. The poll is capped at 100 iterations of Thread.Sleep(10). If the server never logs the line, teardown still finishes rather than hanging, and the worst case is the old race. Comparing counts, rather than searching after a fresh mark, means a "gone" line left by an earlier client is not mistaken for this one. A test should check that a test started right after teardown sees no leftover "game client gone" line.